In the game scene HUD, the low-fuel warning keeps animating after it should end. This happens once fuel rises back above the warning threshold, and also when the truck is damaged while fuel is still low. Separately, the coin multiplier button is not drawn with the shared GUI material like the other HUD items around it. Both should be fixed so the HUD reflects the real state.

In the fuel-indicator branches of GameSceneGUIHandler, the warning is turned off in two cases. One is when DataHadler.RemainingFuel rises above mfFuelIndicatVal. The other is when fuel is below it but DataHadler.TruckDamaged is true. Both paths reset enableFuelIndicator, set _FuelReFillAmount.layer to 14, and call Animations.StopAnimation on _FuelReFillAmount. The warning animation is probably started on _LowFuel, so stopping _FuelReFillAmount leaves the low-fuel animation running. The fix is to stop _LowFuel in both branches and leave the layer reset on _FuelReFillAmount as it is. I should check where the animation is started to confirm it is really _LowFuel.

In the block that assigns _sharedMaterial, _boostButton is being assigned where _coinMultipierBtn is probably intended, given the neighbouring coin multiplier lines. Before I retarget the line, I need to check whether _boostButton gets its material somewhere else. Otherwise changing it would leave the boost button without one.

A test should cover three things. Raising fuel above the threshold should stop the _LowFuel animation. A damaged truck with low fuel should also stop it. The coin multiplier button should render with the shared material.